The task manager sources still refer to the old GALLANIX.WebServer namespaces and carry using directives for assemblies such as CommonUtilityClass and CVWebServiceCore that the module no longer needs. They should build against the CV.WebServer namespaces so the project compiles cleanly after the web-server layer's rename.

TaskScheduler derives from GALLANIX.WebServer.Handlers.CVWebHandlerBase and imports GALLANIX.WebServer.Services, along with CommonUtilityClass and CVWebServiceCore. The handler base and services now live under CV.WebServer, so the old names probably no longer resolve. I'll point the base class at CV.WebServer.Handlers.CVWebHandlerBase and swap the services import for CV.WebServer.Services. I'm also dropping the CommonUtilityClass and CVWebServiceCore imports, but I still need to confirm nothing in TaskScheduler uses a type from them. I keep IDisposable and the ownDB and disposed fields as they are.

The same rename runs through the sibling files. TaskMgr switches its database context from DorneNiaDBORMContext to CommServDBORMContext and becomes partial. TaskSubmitter's fully qualified TmSubTask, ICVTMDataContext and TmJobRequest references change to CV.WebServer.Services as well. A full build of the project is the real check, and I'll confirm that no GALLANIX reference remains anywhere in the module.